When a census template's JSON file cannot be parsed, for example because it is truncated, the loader lets the deserialization error escape the load callback. The item should instead fail on its own, like a template whose class cannot be cast, so that loading still finishes and reports the failure.

Right now the callback casts the result of JSON.FromJson to TLoadedItem inside a try that only catches InvalidCastException. A cast failure is logged and reported through itemLoadComplete with a default value. Any exception the deserializer throws on malformed JSON is not caught and leaves the callback, so itemLoadComplete is probably never called for that item. I also don't want to call itemLoadComplete inside the try, because anything that downstream callback throws would then be caught and reported as a deserialization failure. So the try will only assign loadedItem, and the success call moves after it.

I'll keep the InvalidCastException handler and its message, and add a general catch after it that logs the item, the type and e.Message. Both handlers call itemLoadComplete(default) and return. The existing unknown-class test becomes a theory that also feeds truncated JSON for TestRockTemplate. It should confirm that the item counts as failed and that the overall completion still arrives.